In `IsIgnoreSpecificCheckKind`, the local result variable is named `isCanMakeUploadFailed`, which suggests "this check can make the upload fail." The method actually returns true when the check kind is ignored, which is nearly the opposite. A comment above it has to warn readers about this. The name should say what the value means, so the method reads correctly without the disclaimer and nobody misreads it later. Behaviour must not change.

The method switches on `formulaCheckKind` and sets one boolean from `taskSubmitCheckLevel`. For ForceAlert it is true when the level is ErrorWarning, Error or LowerValue. For WeakCheck it is true for LowerValue or Error. For StrongCheck it is true only for LowerValue. Any other kind keeps the initial false. The doc comment and the inline comment both say true means ignored, but the variable is called `isCanMakeUploadFailed`. That name implies the reverse, which is why the comment opens with "Despite the local name". I'll rename the local to `isIgnored` in every assignment and in the return. I'll also rewrite the comment's first sentence to state plainly that true means ignored, and keep its description of what each level ignores, since that still matches the conditions.

I could invert the logic to fit the old name, but that would change what the method returns and would break its callers. The method's name and its `<returns>` text already describe "ignored", so a rename alone fixes the mismatch. The default-false path for unlisted kinds stays as it is. The variable is local, so nothing outside the method needs to change. If there are tests, they should fix the full table of level and kind pairs, including an unlisted kind returning false and ErrorPromptWarning returning false for all three kinds. That way a later "cleanup" cannot quietly flip the meaning.